The creature script is hard to read in two places. The per-frame logic that caps the player's movement speed keeps that value in a local named `raase` and the player's motor in one named `mo`, and neither name says what it holds. The respawn routine builds the new position through an extra temporary, reads the spawn point's position twice, and casts needlessly. I want both sections cleaned up so they read clearly, with exactly the same behaviour. Player speeds near and far from the creature, and where it respawns, must not change.

In the update logic a local int `raase` starts at 5 and is set to 2 in the branch that shows the interference texture and plays the static sound. After the distance checks it is written into the `CharacterMotor` found on "Player": forward speed gets the full value, and backward and sideways speeds get half of it by integer division. The comment above already explains this as player forward speed, so the name should match. I'll call it `playerSpeed` and call the motor local `motor`. I keep the type as int on purpose, because the comment says 5 halves to 2 and 2 halves to 1, and that only holds with integer division. Changing it to float would quietly change the backward and sideways caps.

In the respawn routine, the spawn index comes from `Mathf.Ceil(UnityEngine.Random.value * (float)spawnPoints.Length)` and is then decremented. The `(float)` cast does nothing, since multiplying a float by an int already produces a float, so I'll remove it. The result is identical. The position code declares `tempVector` first and assigns it later. It also takes x from the cached `spawnPoint` but z from `spawnPoints[rnd].transform.position` again. Both reads give the same position, so the mix is just inconsistent. I'll assign `transform.position` directly from a new `Vector3` using `spawnPoint.x`, the creature's current `transform.position.y`, and `spawnPoint.z`. This keeps the height the creature already had, as before. I'll leave the decrement and the `Debug.Log(rnd)` alone.

Nothing else has to change, because all the renamed locals are scoped to their methods. A check should confirm two things. Inside the interference range the motor caps are 2/1/1, and elsewhere they are 5/2/2. After a respawn the creature's x and z match a tagged spawn point and its y is unchanged.